The test base class can only connect a remote client under the fixed nickname "Guest". That leaves nicknames with odd characters untested, such as a slash in "AC/DC", which could be mistaken for a console command. Tests need to join a guest under any chosen nickname.

At present, Connect_Guest in HostTest builds a PlayerProfileDataMessage with _nickName hard-coded to "Guest". It passes that message to the TelepathyTransport's Connect_RemoteClient, and only the appearance profile can vary. The console test needs a guest whose name contains a slash. That test is where typed lines like "and/or" are checked to reach chat, and where "/kick <nickname>" must find the right player. With a fixed name, the slash handling in kick, chat and disconnect messages is never exercised.

I'm adding an optional string parameter that defaults to "Guest". Existing callers, such as the casting and player-state tests, keep working unchanged. A separate helper or an overload would duplicate the message construction for no gain. The console test should connect as "AC/DC" and kick it by that name. It should assert that the only remaining peer is "Host". It should also assert that "AC/DC disconnected from the server." appears in both the console log and the chat log.